The Level11 setup in QarerManager's start-up code declares its loop counter as a loose `var a = 0` before the loop. This reads awkwardly and makes the loop harder to follow. The counter should be scoped to the loop itself, and the behaviour should stay exactly the same. This fits the wider effort to tidy similar loops elsewhere.

When the loading level is "Level11", the code spawns a Flecha arrow above HolyFireCenter and destroys it after 19 seconds. It then collects every Transform under "Qarer". `a` is declared and set to 0 up front, then reassigned to 1 in the for header and stepped through `qars`. The loop starts at 1 to skip the parent transform at index 0, and it skips "Qar4". The early declaration does nothing: the 0 is overwritten at once, and the variable is probably not used after the loop, but I'll confirm that before narrowing its scope.

I'll declare `int a` in the for header and drop the separate line. I keep the start index of 1 and the existing comment, because the parent-at-index-0 behaviour of GetComponentsInChildren is the reason for it. The bounds and the Qar4 skip stay as they are. The WaveFlowers cleanup is the same kind of change. Behaviour doesn't change, so a check should confirm that Level11 still processes each child except Qar4, and never touches the parent.